The yt-dlp download address lives in the tool installer/updater as its own hard-coded constant, separate from wherever the rest of the yt-dlp handling keeps its knowledge. The download URL should come from one authoritative place, so that a change in the binary name or address cannot drift between the two and break installs or updates.

Today the install/update path in ToolService first reads the published SHA-256 through PublishedSha256Async and then calls DownloadAsync. For ffmpeg it uses FfmpegUrl, and for yt-dlp it uses a private YtDlpExeUrl constant that points at the latest-release yt-dlp.exe asset. That constant duplicates what the YtDlp class should own. If the asset name or address ever changes, or if it needs to differ per platform, this copy would go stale without anyone noticing. I'll drop YtDlpExeUrl and read YtDlp.DownloadUrl instead. I'm assuming that property already exists or is being introduced in that class, which I still need to confirm. The sums URL and the latest-release API constant stay here because this service is still the one using them.

One edge case matters here. The SHA2-256SUMS lookup matches entries by file name, so YtDlp.DownloadUrl has to resolve to an asset whose name matches the entry PublishedSha256Async searches for. Otherwise verification would fail. A test should check that the tool's download URL and the checksum lookup agree on the same asset name.